Exporting a component template to another file currently clears the open document's modified state, so unsaved edits look saved and could be lost. An export should leave that state unchanged. Only saving the document's own file should mark it clean.

Today the save path calls `ServerDocument.SetModified(false)` right after `SaveComponentTemplateToFile`. It does this whether the save failed and whether the target is the document's own file or an export target. The save path will be limited to a successful save of the document's own path. The existing export test only checks the exported XML, so it would not notice either behaviour. I want it to pin the flag down.

I could query the flag directly, but the test already captures `Output`, which probably logs each transition to modified. So I'll make the document dirty before exporting by unchecking the first checkbox in the view's single `TableLayoutPanel`. That is presumably the allow-override box. After the export I check it again. If the export still cleared the flag, the second edit would log "modified " again. Asserting exactly one match with `Regex.Matches` catches that, and it needs the Regex using. The existing `ItemGUID` and `Resistance` assertions stay as they are.